The stock parts screen in the mobile app no longer builds. The server request types it relies on (the NTSD data, stock order and stock transfer requests) have been regrouped so that each module's requests now live under one module class, such as Admin or Stock, instead of in separate namespaces. The screen's imports and its lookup of a job's title need to match the new layout. Building and behaving exactly as before matters because the other stock files are moving to the same layout.

The file currently imports the request groups as namespaces: ServerCommunicationRequests.Admin.NTSDData, Stock.Order, Stock.Transfer and File.CBN, along with Aldator.Connect.Common.Database. Admin is now an abstract class deriving from ServerCommunicationRequest, with nested request classes, so those namespace imports no longer resolve. I could qualify every request type where it is used, or add aliases. The other stock files instead switch to `using static` on the same containers, which keeps the call sites untouched, so I'll do the same here for NTSDData, Order and Transfer. File.CBN and Common.Database are probably not used by anything in this file. I'll drop both and let the compiler confirm, adding back whatever it reports missing.

A side effect is the unqualified `Job.GetJobTitle(m_jobId)` where a job number is assigned to the part in progress. The file imports both the ServerCommunicationRequests namespace and Aldator.Connect.JobLibrary.JobData, and the request side probably now has its own type called Job (the admin comments mention JOB|UPDATED replies). That makes `Job` ambiguous or wrongly bound. I'll fully qualify it as Aldator.Connect.JobLibrary.JobData.Job rather than adding an alias for a single use. A test should pin down that the project builds. It should also check that choosing a job for a part still sets JobID, JobNo and the correct JobTitle before LoadScheduledDT runs.